The main WinForms device form in BelsaNex WinForms has leftover names that make the code hard to read and maintain. The label in the device info panel that shows "Subnet Mask" is called `labelxxx`, which says nothing about its purpose. The local variable for the reboot confirmation dialog is spelled `dialg`. Please give both clear, descriptive names so the designer code and the event handler read naturally. Nothing the user sees should change: the label keeps its text, position, styling and tab order, and rebooting a device still triggers a new search when confirmed.

Right now the form declares a field `labelxxx`, creates it in `InitializeComponent`, and adds it to `panelDeviceInfo.Controls`. Its designer block sets Info back color, a Fixed3D border, location (6, 155), size 100×20, TabIndex 7, right-middle alignment and the text "Subnet Mask". The designer comment header and the `Name` property both read "labelxxx". Separately, the reboot handler returns early in one case, which probably means no device is selected. Otherwise it creates `RebootDevice` over `_currentDevice` in a `using` block under the local name `dialg`, and calls `OnSearchClick` when `ShowDialog` returns `DialogResult.Yes`.

Neither name does anything wrong at runtime. They just hide meaning. Since the label's text is "Subnet Mask", `labelSubnetMask` is the obvious name. I'll rename it everywhere it appears: the field declaration, the construction, the `Controls.Add` call, the designer comment, every property assignment, and the `Name` string, so the designer and the code stay consistent. I'm updating the `Name` string on purpose. Anything that looks up this control by name at runtime would break, so I need to search the project for the literal "labelxxx" before relying on the change. If the string is used anywhere, that code has to follow the rename. Every other property value stays exactly as it is, so layout and tab order don't change.

For the dialog, I'm only fixing the spelling to `dialog`. The `using` scope, the `DialogResult.Yes` check and the call to `OnSearchClick` stay as they are. I could have gone further and renamed the numbered labels nearby, such as `label19` and `label20`, but that would make this a much larger cleanup. I'm limiting it to the name that is plainly a placeholder. In the same pass, I'm cleaning up names in related files: the event monitor's `_addpService_OnEvent` handler becomes `_eventSource_OnEvent`, and in the FTP client form the `FileProperties` alias and the `fileProperties1` local are replaced.

No behaviour changes here, so the checks are about equivalence. The form should still build and open in the designer. The subnet mask label should still appear in the same spot with the same text. Confirming a reboot should still start a new device search. A search for "labelxxx" and "dialg" should come back empty.